Blank line advances in a printed receipt currently go out as a bare ESC @ each, which resets the printer instead of moving the paper. Each of the seven trailing line advances should instead be sent as its own control character 19, followed by a single ESC @ and then the cut. That gives correct paper feed before cutting.

Today the receipt test expects the output to end with eight copies of ESC @, built with Enumerable.Repeat, and then GS V 1. The comment explains that seven of those are the line feeds, which are empty Char items emitted as a bare ESC @. The eighth is the reset that comes before the cut. ESC @ initializes the printer and does not advance the paper, so those seven empties give no real feed. The fix is for empty items to emit control character 19 instead. The tail then reads seven '\u0013' characters, one ESC @, and the cut GS V 1.

The non-test change belongs in the receipt encoder, and I still need to find exactly where empty items are serialized. In the test I write the new tail with new string('\u0013', 7), which removes the only use of System.Linq, so that using goes too. The lines before the tail must stay unchanged, including the Total line, which starts with ESC W1, and the Dinheiro and Troco lines, which each start with ESC @. The EndsWith check pins down the count, the order, and the single reset before the cut.